The app-object event provider advises sinks on a COM connection point and only unadvises and releases them when the last handler is removed. If handlers are never removed, the sinks stay advised and the connection point is never released. Teardown should clean these up too.

Today the event provider lazily sets up `m_ConnectionPoint` and a fresh `m_aEventSinkHelpers` list. Each remove method unadvises its sink. On the last removal it releases the connection point and nulls both fields. Nothing else undoes this. A provider whose subscribers never detach keeps every `_ISHAppObjectEvents_SinkHelper` advised by cookie, and holds the COM reference indefinitely.

I'll add a private `Finalize` routine that does what the last remove does. Under `Monitor.Enter(this)`, it unadvises every helper's `m_dwCookie`, calls `ReleaseComObject` on the connection point, and nulls both fields. It runs only when `m_ConnectionPoint` is non-null, so a provider that was never initialised, or was already cleaned up by the last remove, is a no-op. I keep the same lock the rest of the class probably uses, so it cannot interleave with add or remove.

A C# destructor is the usual way to get runtime finalisation. I still need to confirm that something actually invokes this routine; C# also warns about declaring a method named `Finalize`.

Tests should check three things. With several sinks advised, the routine unadvises each cookie once and releases the connection point. With no connection point, it does nothing. Running it twice is harmless.